Each client is served on its own thread, and all of them log through the same file in `EvsabexLogApp.GravarLog`. When two requests write at the same moment, the second writer fails to open the file. Concurrent requests should log without colliding, so that one of them does not fail.

Right now `GravarLog` works out the log path and creates the directory if it is missing. It then opens a `StreamWriter` in append mode on that file and writes according to the severity. Nothing coordinates callers, so when two client threads reach the `StreamWriter` constructor together, one opens the file and the other probably gets an IO exception for a file already in use. That exception would surface in the middle of handling a request. The new service and REST tests send many requests through the same server, but they share the "Servidor" collection and so run one after another.

I will add one static lock object on the class and take it around the using block, so that opening, writing and closing happen one thread at a time. The lock has to be static because callers probably each create their own instance. I am leaving the directory creation outside the lock. It still needs a look whether several processes write to the same file, since an in-process lock does nothing for that. A test should fire concurrent `GravarLog` calls and check that none throws and that every message is in the file.